The two card configuration pages, basic and advanced, hold the same card settings. Each page builds and restores them field by field in its own code, and each parameter class declares every property again. Every new card setting therefore has to be added in several places, and it is easy for one page to drift from the other. The shared values should be defined and handled once, and the advanced page should keep only its extra byte-mapping values.

Right now DeviceOper32FormCfgParameters repeats every property of the basic page's parameters: the CPU AID, FID, KID and key, the Mifare start block, start byte and key, the read mode, the prior select, the per-card-type read flags and selects, and the NFC, ID, ID-length and aplus checks. GetCfgParameters and SetCfgParameters on both forms copy these one by one. The only real difference is that the advanced page reads its key ID from txt_CpuContent_KeyID and its ID check from check_IDCard, while the basic page uses mTextkID and Check_ID. CardForm already hides those names behind IdCheck and a key ID accessor. I will make the advanced class inherit from DeviceOper31FormCfgParameters and keep only the content, 4-byte UID and 8-byte UID mapping plus the two UID auth keys.

A generic GetCardParameters<T> that is constrained to the base type can fill the shared part for either page. The advanced form then sets its extra fields on the returned object. I also have to move the control setup into CardForm, which means the FillNumbers calls in both constructors go away. The property names must stay the same so that saved configs still load. A test should round-trip both pages and check that each value comes back unchanged, the key ID and ID check in particular.